The ventricle analysis result tests don't check what happens when the engine returns a stroke volume index that is flagged empty but still carries a value and unit. Such an entry should show up as no value with a NONE unit, so stale numbers never reach the user.

The unit-mapping test builds its engine data with the fluent Add calls for EdFrontalArea, EdVolumeIndex and EsVolume. It then wraps the data in VentricleAnalysisResult and asserts AreaUnit, EDVolumeUnit and ESVolumeUnit. Nothing there covers an engine result whose IsEmpty flag is set. That case is the easiest to get wrong, because the wrapper could read Value and Unit and ignore the flag. The Add helper probably can't mark an entry empty, so I assign data[Rva.StrokeVolumeIndex] directly as an AnalysisResult<double> with IsEmpty true. I give it a non-zero Value of 41.0 and a real unit, ML_PER_M2, so a careless mapping would leak through and the assertions would catch it.

I extend this existing test instead of writing a new fixture, since it already sets up the data and the Rva container. The test should pin down that StrokeVolumeIndex is null and StrokeVolumeUnit is NONE, covering both the value and the unit. Only the test changes here. I still need to confirm that VentricleAnalysisResult honours IsEmpty for stroke volume index. If it doesn't, this test fails and exposes the gap.